When adding recipe variables from the recipe manager editor, a failure partway through is silently swallowed. The application object is still written back as modified, so a half-finished set of variables can be stored and the user is never told anything went wrong. The object should be committed only when every variable is added, and otherwise the error should reach the caller.

Right now, for a matching recipe definition stub, the code fetches the application object with GetObjectToModify and loops over the selected expressions, calling AddRecipeVariables for each. Any exception from that work lands in an empty catch. The finally block then calls SetObject(mon, true) whenever mon is non-null and still IsToModify. The result is that a partial set of variables is committed and the failure disappears.

I'll keep the try/finally so the object is always handed back, but drop the empty catch so exceptions go on to the caller. A local bAdded flag, set to true only after the loop finishes, becomes the second argument to SetObject. The object is then committed only on full success; on failure it is handed back with false, which probably discards the pending modification. That needs confirming against how ObjectMgr treats false.

If mon is null, bAdded still becomes true, but the finally guard skips SetObject, so nothing changes there. Callers higher up may not expect an exception here and still need a look. A test should throw from AddRecipeVariables after the first variable and check that SetObject gets false and the exception surfaces. It should also check that a clean run still passes true.